The GUI scripts are cluttered with redundant casts on every component access, such as `((MonoBehaviour) this).guiText` and `((Behaviour) GameObject.Find(...).guiTexture).enabled`. They make simple scaling and text-update code hard to read. I want the casts gone so the code reads plainly, with no change in how text and textures are positioned, sized or shown.

In `bn`, `Start` scales the GUIText to the screen from a 480x320 reference. It computes an integer divisor from `fontSize`, derives ratios from `pixelOffset`, and reassigns both. `Main` sets the text from `keyboard_iphone.Name`. Every access goes through `((MonoBehaviour) this).guiText`. Since `bn` already derives from MonoBehaviour, the cast does nothing. The same cast pattern appears in `record_text`, `record_text2`, `reset_yes` and `reset_no`, where it is `Component`, `MonoBehaviour` or `Behaviour` on `GameObject.Find` results. I'm dropping the casts and accessing `guiText`/`guiTexture` directly everywhere. That keeps each edit mechanical and the files consistent.

Behaviour must not change. The integer division stays, and so does its edge case: a font size above 480 still gives a zero divisor and a divide-by-zero in `Start`, and a zero offset still gives an infinite ratio. I am not fixing those here. I should grep the remaining unseen scripts for the same cast pattern. A quick check should pin down that a 24-point font on a 960-wide screen still becomes 48.